New rows added to the in-memory DataSet leave their Boolean flag columns as DBNull, whereas the underlying database schema declares those flags DEFAULT 0. Code that reads such a flag then fails or misbehaves. New rows should start with flags set to False, matching the schema.

The constructor builds each DataTable from the TableColumns array. Each space-separated entry is "name" or "name:Type", and the type is resolved as "System." plus the type name, with String as the fallback. Columns come back with no default value. So any row made via NewRow has DBNull in its Boolean columns until someone sets them. The schema gives those columns DEFAULT 0, so the in-memory tables disagree with what the database would store. Anything that reads the flag as a Boolean can fail on DBNull.

The simplest fix is to keep the DataColumn that Columns.Add returns and set DefaultValue to False when its DataType is Boolean. I do it in this shared loop rather than per table, so every flag column is covered, including ones added to TableColumns later. Other types stay without defaults, because the comment I'm adding only claims DEFAULT 0 for flags. A test should create a new row in a table that has a Boolean column and check that the value is False, not DBNull. It should also check that non-Boolean columns still start as DBNull.